The comments in the exceptions settings code point to issue-tracker keys (SVRS-905, VRSWK-283, SVRS-879). The same kind of reference turns up in other source files too. Those keys mean nothing to anyone who doesn't have the tracker, and they clutter the explanations. The comments should keep describing what the code does, without the ticket identifiers, so they stay readable and self-contained.

Three comments in this file carry a ticket key. The SVRS branch of the OEM-code check says "SVRS-905 : Show or Hide the Clarity Radios" above the ShowClarityRadios read. The save method's summary begins "Save, for VRSWK-283, there are some extra duplicate items...". The comment before the FindWindow lookup of the tray window says "SVRS-879 Notify the Tray application...". Each comment still describes the code accurately once the key is dropped. The key only points somewhere a reader may not be able to follow.

I'm keeping the explanatory text and deleting just the identifiers. I don't want to rewrite or drop the comments, because the Clarity Radios note and the tray-notification note still explain intent. The summary will read a bit awkwardly ("Save, there are some..."), but I'll leave the wording otherwise alone to keep this to comments only. I'm also not fixing the existing "tarp" typo. Nothing executable changes, so there is no behaviour to test. A build that still compiles is the only check. The same cleanup is happening in other files, where comments carry bug numbers and case references. There, some marker-only comments get deleted outright.